DatasetMasterOnlineMenuContainer and DatasetSessionOnlineMenuContainer do not build. Several of their partial files each declare their own `_String_Parameters_LocalUserLevel`, and those declarations hold different values. Each class should define the user-level parameter path once, so every `UserLevelValidityAttribute` checks against the same value.

Each partial piece of DatasetMasterOnlineMenuContainer and DatasetSessionOnlineMenuContainer declares its own `private static readonly string _String_Parameters_LocalUserLevel`, and this file does too. C# merges partial classes into one type, so these are duplicate member definitions and the compiler rejects them. They also disagree. Most have no initializer and would stay null. One sets the literal "Parameters.LocalUserLevel". Another builds the path with `String.Format` from `Parameters.Name`, the `CoreService.DataUniverse` namespace delimiter twice, and "LocalUserLevel". So even if the code compiled, which value the attributes see would depend on which copy happened to win.

I am deleting the per-file copies, including this one, instead of giving each a distinct name. Every `*_Attrs` method already refers to the shared name, so a single definition per class keeps all the level checks tied to one source. I still need to confirm where the one declaration for each class lives. I should also check that its initializer is the correct path, and that `CoreService.DataUniverse` is ready when the type initializer runs if the formatted version is used. One file is also left with an unused `System.Runtime.CompilerServices` import, which I am dropping. A test should confirm the build succeeds and that the attribute arrays receive a non-null, consistent parameter path.